The blackjack minigame has no tests covering how it scores hands, and its ace rule is unusual: an ace is worth eleven in a two-card hand and one once more cards are drawn. I want that behaviour pinned by tests so later changes cannot silently alter it.

Hand scoring in BlackJack lives in a private instance method, CalculateDecks. It takes a list of card name and value pairs, and a value of 11 stands for an ace. The integration tests going in alongside this play the minigame through its buttons. Because the deal is random, they cannot reliably reach an ace hand, so I want a direct unit test. Since the method is private, I call it through reflection on a BlackJack component added to a fresh GameObject. Adding the component may run its Awake under the test host, which still needs a look, but making the method public only for a test is worse.

The test should pin three cases. Ace plus five scores 16. Ace, five and nine scores 15, because the ace drops to one in a three-card hand. Two aces score 22, because the two-card rule applies without any bust adjustment. That last case records what the code does today. If anyone later revisits that rule, this test is the one they should update deliberately.